On the KCT04AMH report viewer form, the date-range captions are swapped. The label beside the start date reads "to date" and the label beside the end date reads "from date". Users filling in the report period can easily enter the range backwards. Each caption should match its field: "from date" for the start and "to date" for the end.

In the designer setup, lblNgayCt1 (named "lblD_NGAY_CT1", TabIndex 98, left-aligned) has Text "LBL_DEN_NGAY". lblNgayCt2 ("lblD_NGAY_CT2", TabIndex 97, right-aligned) has "LBL_TU_NGAY". Going by the numbering and by txtNgayCt1 being configured right after lblNgayCt2, label 1 belongs to the start date and label 2 to the end date, so the two Text values are simply crossed. The fix is to swap the two strings.

The labels also carry TextStringID values, 272 on lblNgayCt2 and 273 on lblNgayCt1. I am leaving those alone for now. I still need to check how the localization layer resolves text. If it looks up the caption by TextStringID rather than by Text, swapping only Text will not fix the captions users see, and the IDs would have to be swapped too. Positions, names and tab order stay as they are. To test, I'll open the form and confirm each caption sits next to the right date box in each supported language.